The wrapper for the nested InputLayoutHolder type inside UserData keeps the pointer to its native field's info in a static whose name is an unreadable string of letters. The only public member on this class is the InputLayouts property, so a reader cannot tell what that static belongs to. The static should be named for the InputLayouts property it serves. This should match the sibling wrappers for other UserData nested types, which are being renamed the same way. The native field name used for the runtime lookup must not change, and neither should the behavior.

Right now the static constructor of InputLayoutHolder resolves the nested type under UserData and runs class init. It then looks up the field "yOUdeGHgZnSNeJzshnqcPWeZxxmMA" and stores the result in a static IntPtr with the same opaque suffix. The InputLayouts getter asks for that field's offset and adds it to the object pointer. It then reads the raw pointer in that slot, and a zero pointer gives null. The setter stores through il2cpp_gc_wbarrier_set_field, using the same offset and the result of Il2CppObjectBaseToPtr on the value. The static name tells a reader nothing about which field it covers.

I'm renaming only the managed static, to NativeFieldInfoPtr_InputLayouts, after the property it serves. That matches what the sibling wrappers get: LayoutHolder's pointer becomes NativeFieldInfoPtr_Layout, InputCategoryEnumerator2's becomes NativeFieldInfoPtr_Target, and Payload's becomes NativeFieldInfoPtr_RuleSetEditor. The string passed to GetIl2CppField has to stay exactly "yOUdeGHgZnSNeJzshnqcPWeZxxmMA". That string is the name the runtime resolves, and changing it would make the lookup miss. I could also rename the property or add a comment, but the property already has a readable name. Naming the pointer after it is the consistent choice.

The static is private to the nested class, so the rename reaches only four places: the declaration, the assignment in the static constructor, and the two offset lookups in the getter and setter. Nothing outside should refer to it, though a quick search for the old identifier across the project is worth doing in case a partial class part uses it. The null handling, the write barrier, and the per-access offset lookup stay as they are. There are no new edge cases, since the runtime-side values are identical.

A test should check that InputLayouts still round-trips against a live runtime. Assigning a list should make the getter return a wrapper around the same native object. Assigning null should read back as null. The test should also confirm that the static constructor still resolves a non-zero field pointer, which would catch any accidental change to the lookup string.